The assistant library carries small readability problems that make it harder to follow. The optimization threshold check in this file uses a non-short-circuit `&` that needs a comment to justify it. The tokenizer helpers store a value in a temporary only to return it. The same kind of leftovers appear across the library. The code should read plainly, with behaviour unchanged.

In the optimization method, the early exit compares `Tokens < OptimizeIfTokensGreaterThan & !force`. Both operands are plain booleans with no side effects, so `&` and `&&` give the same result. The comment above the check spends a sentence defending that choice, which suggests it looks like a mistake to readers. I'll switch it to `&&` and drop that sentence. I'll keep the explanation of `force` and the 30-versus-50 example, since that still describes the behaviour. The early return still sets `LastErrorMessage` and returns false.

Both tokenizer helpers put `encoding.Encode(text).Count` into a local `tokenCount` and return it on the next line. I'll return the expression directly, and the encoding lookups stay as they are. The other files get the same tidying: unused locals, redundant casts, a duplicate `UserID` assignment, pragmas that no longer suppress anything, and assign-then-return pairs.

A test should check that a message under the threshold returns false without `force`, and that the check is skipped with it. It should also confirm that token counts are unchanged for both helpers.